The stream providers refer to System.IO.Stream through an alias named IStream. The name reads like an interface, which misleads anyone reading signatures such as AcquireAsync and ReleaseAsync. These providers should use the real Stream type name so the code says what it means.

SerialPortStreamProvider and SocketStreamProvider both import System.IO.Stream under the alias IStream. They use that alias for the cached stream field, for the return type of AcquireAsync, and for the parameter of ReleaseAsync. Stream is an abstract class, not an interface, so the I-prefix is confusing, and it hides which type is actually involved. I'll replace the alias with a plain using System.IO and write Stream everywhere.

The alias resolves to the same type, so nothing changes for the compiler or at runtime. IStreamProvider's members probably still need a look to confirm they use System.IO.Stream, and so do callers that may also alias it. System.IO could clash with names in these files, so that needs a check too. There's no behaviour to test; a successful build is enough. In the same pass I'll drop a redundant trailing return in the Throttler lambda.